In the turnover list, the closing-stock column ignores returns. An item with 10 on hand at the start of April and a return of 3 during April shows a closing stock of 10 when it should show 13. It should also agree with the average-stock column shown beside it, which does count the return. A wrong closing figure misleads anyone reading the report.

Today the query builds 期末在庫数 as 開始日在庫数 + 終了日在庫数 − 出庫数, which is opening plus receipts minus issues. Nothing in that sum covers returns. So an item with a return and no receipts or issues in the period shows its opening stock unchanged as its closing stock. Meanwhile 平均在庫数 already reflects the return, so the two columns disagree.

I could carry a returns figure into Temp回転率リスト and add it into the sum. But the average already contains the true closing stock. If 平均在庫数 is (opening + closing) / 2, which I still need to confirm where the temp table is filled, then closing is 平均在庫数 * 2 − 開始日在庫数, and that avoids touching the temp table at all. If the average is rounded when it is stored, the result would drift, so I need to check that too. The LEFT JOIN behaviour and the explanatory comment stay, but the comment's example has to be rewritten to match the new formula.

The test should record 10 units received in March and a return of 3 on 2025/04/25, then run April. It should pin down opening 10, receipts 0, issues 0, closing 13 and average 11.5.